On the settings screen, the Restore Purchase button does nothing when tapped, so players who reinstall or change devices cannot get back what they bought. The music and sound toggles also do not reflect the current setting when the screen opens, or when it changes elsewhere. Restore should ask the store for owned purchases, and both toggles should always show the live state.

In UISettings, OnRestorePurchaseClick has an empty body, so the button is dead. The screen already keeps its other toggles in sync the same way each time. It subscribes to a change event (graphics quality, notifications, video ads), applies the current value when shown, and unsubscribes on teardown. Music and sound are the ones missing from that setup. I'll add SettingManager.musicToggledEvent and soundToggledEvent to it, and call ToggleMusic(SettingManager.isMusicEnabled) and ToggleSound(SettingManager.isSoundEnabled) next to the other refresh calls. Each subscription must have a matching unsubscribe, or a closed screen will keep getting callbacks. I still need to check that ToggleMusic and ToggleSound exist with a bool signature, and that SettingManager actually raises those events.

For restore, I don't want store calls inside a UI class. A static BillingManager.RestorePurchases keeps the store code in one place and does nothing if the BillingManager instance doesn't exist. Restored items come back through purchaseRestoredEvent. ShopManager routes that event into CheckPromotedIAP, so the reward is granted by the same path as a purchase started from the store page. A test should check that tapping the button calls the restore once, that both toggles match SettingManager when the screen opens and after an outside change, and that no handlers remain subscribed after teardown.